In GameOverSuccess, the running total of gold earned from end-of-game rewards is held in a local variable called `gold1`, right next to one called `gold`. That name doesn't say what the value is, and it is easy to confuse with the player's main gold balance. Please give it a name that matches the `GoldByGameOver` key it stores, as a pure readability cleanup with no change in behaviour.

GameOverSuccess updates gold in two places: once when the final reward `goldSum` is applied, and again when a reward box adds `goldBox[iWhich]`. Each place adds the amount to the `Gold` key, then reads `GoldByGameOver` (default 0), adds the same amount, and writes it back. The local for that second sum is `gold1`, declared right after a local named `gold`. The two names look like a pair, but they hold different counters. I want the new name to follow the data key, so `goldByGameOver` fits. That is more useful than an ordinal suffix or a vague name like `rewardTotal`, because it lines up directly with `GameDataKey.GoldByGameOver`.

Each `gold1` sits in its own method scope, so renaming the two declarations and their uses can't clash with anything. The arithmetic, the default of 0, the SetInt/Flush order and the animator calls stay exactly as they are. GameOverFaild uses the same `gold1` pattern, so I'll rename it there as well, keeping the naming consistent across the sibling cleanups in the other scripts. There is nothing new to test. The checks are simply that it compiles and that playing a win and opening a box still raises both `Gold` and `GoldByGameOver` by the same amount.